When a player is destroyed, the HUD entry that gets removed and the player passed to OnDestroyPlayer are whichever player was last set through SetPlayer, not the one actually destroyed. With more than one player, the wrong HUD disappears and listeners get the wrong player. Both should refer to the destroyed player.

DestroyPlayer receives the AdventureBehaviour that raised OnDestroyAction and unsubscribes from that same instance. It then ignores it and hands the playerController field to UiGameController.DeletePlayer and to OnDestroyPlayer. The doc comment even admits this. That field is probably overwritten on every SetPlayer call, so once a second player has been set, destroying the first one removes the second one's HUD and reports the second one as destroyed. I will use the argument for both calls and update the summary comment to match.

The argument is typed as AdventureBehaviour, while both consumers take a PlayerController. So I cast it, which assumes every object subscribed here really is a PlayerController. If something else could subscribe, the cast would throw, and it is worth checking who hooks OnDestroyAction. A test should set two players, destroy the first, and confirm that UiGameController drops that player's HUD and that OnDestroyPlayer receives that player, not the one set last.